A cuboid element entered in coordinate mode passes validation even when its two corners share the same X or the same Y. That gives a zero width or zero height. Validation should report the same width error (ID1008) and height error (ID1009) used in parametric mode, and mark the element invalid. Otherwise a degenerate cuboid reaches the inertia calculation without any warning.

Right now the cuboid's Validate checks width and height only in parametric mode. There it adds ID1008 when the width parameter's NumericValue is <= 0 and ID1009 when HEIGHT's is <= 0. In coordinate mode those checks are skipped, so equal corner coordinates produce no error. The doc comment even states that width and height are checked only in parametric mode. I plan to add an else branch for coordinate mode that derives the same conditions from the corners. Equal X1 and X2 means zero width and should report ID1008. Equal Y1 and Y2 means zero height and should report ID1009. Reusing the existing IDs keeps the message the user sees the same in both entry modes. I compare SIValue on both sides so that the units match. Reversed corners, with X2 less than X1, are probably a legitimate way to enter the box, so I only reject equality, not ordering.

I also need to update the summary comment to describe coordinate mode. A test should build a cuboid in coordinate entry with matching X values and nonzero Y span. It should then assert three things: ValidateElements returns an exception result, an ID1008 entry is present, and the selected element's IsValid is false.